The constants for the two minimum split-break durations are misspelled as "Bread" instead of "Break" (cMinPeriodBread1, cMinPeriodBread2). That makes the period-break logic confusing to read and search. They should be spelled correctly everywhere they are declared and used, with behaviour unchanged.

In the constants class, the minimum period break values are declared as cMinPeriodBread1 and cMinPeriodBread2. Their config keys are already "min_period_break_1" and "min_period_break_2", and their backing defaults are CONST_MIN_PERIOD_BREAK_1 and _2. Only the C# identifiers carry the typo. Ep1_Period reads both of them in its stage logic. One check is the split-break entry condition, which also needs iDrive > 0. The other is the break_1 case, which compares iRestAllocatable against the second minimum and builds the TimeSpan that is added to main.dtCurrentTime for the end time passed to periodEndLog.add with EPeriodEndType.bySplit.

I am renaming the fields themselves rather than adding correctly spelled aliases. Aliases would leave two names for one value. The string keys and values stay the same, so configuration lookups are not affected. Every reference has to move together or the build breaks. Other files that use these fields still need a check. No new test is needed beyond the existing split-break cases still passing with the same thresholds.